The font setup in the user controls passes bare numbers such as 14, 15 and 16 to AllocateFontToControl to pick which embedded font a control uses. Nothing at the call site says which typeface each number stands for, so headers, body text and buttons are hard to check or change. Each call should name its font (the Mont bold header face, Roboto regular, Roboto bold) so the styling reads plainly and stays consistent across screens.

Every `_Load` handler in these user controls calls `_fontStyle.AllocateFontToControl` with a control, a point size, a `FontStyle`, and then a number. In UpdateProcess_Load that number is 14 for the bold title, 16 for the regular labels and 15 for the bold label and buttons. The same pattern runs through DeviceInfoConnect, UpdateInfo, FirmwareUpdate, HomeScreen and others. The pairing looks consistent: 14 goes with the big bold headers, 16 with regular text and 15 with bold body text and buttons. My reading is that 14 is the Mont bold face and 16 and 15 are Roboto regular and bold. I still need to confirm that against how the font style class indexes its loaded fonts.

I'll add named entries to `Constants`: `MontBoldFont`, `RobotoRegularFont` and `RobotoBoldFont`. Each call site then uses those names in place of the literals. I could change the parameter to an enum, but that means touching the method signature and its internals. Named constants that keep the same values leave `AllocateFontToControl` untouched, so behaviour cannot shift. The constants must hold exactly 14, 16 and 15 and keep whatever type the parameter expects. If they don't, every screen quietly gets the wrong typeface.

The change has to reach every user control that calls this method, not only this file, so I'll search for remaining literal calls. A test, or at least a check, should pin the constants to their old values. It should also confirm that a control given `RobotoBoldFont` ends up with the same font family as it did before.